The DocManager class keeps its Excel, Word and Outlook application references in fields named eo, wo and oo. These cryptic names make the constructor hard to read and easy to mix up. They should be renamed to descriptive names that say which Office application each one holds. Behaviour must not change.

Today the DocManager constructor checks what kind of object DocObject is. If it is Outlook, it casts it into oo and reads the active explorer's selection. If it is Excel, it stores it in eo and passes it with the active workbook name to AddExcelDoc. If it is Word, it stores it in wo and passes it with the active document name to AddWordDoc. The two-letter names only hint at the type. The clearer fix is to name each field after its application: excelApp, wordApp and outlookApp. Adding comments to the old names would leave every use site as unreadable as before.

This is a pure rename of private fields, so nothing outside the class can depend on them. I still need to search the rest of this file for any other reads of eo, wo or oo, such as in the Add* methods, and update them too, or the build fails. I will not touch logic, casts or the try block. No new test is needed beyond confirming the project compiles and the existing document-loading paths for each application work as before. The same cleanup style applies to a vague local named Temp elsewhere in the business layer.